UpdateTouch in CGameMode looks up the main camera on every call, even on frames with no mouse or touch input at all. This lookup runs every frame for nothing. The camera should only be fetched when a drag or tap actually needs it, with scrolling and tap-to-move behaving exactly as before.

Right now UpdateTouch reads Camera.main into a local at the very top, before checking any input. The camera is only used in two places: the drag branch, where it converts lastPos and mouse to world space to shift and clamp camPos.y, and the mouse-up branch, where a tap without a drag calls MoveHeroTo at the converted mouse position. On the press frame and on idle frames the lookup is wasted. Depending on the Unity version, Camera.main may be more than a cheap field read, so paying for it every frame is needless.

I could cache the camera in a field, but the lookup only needs to move. Getting it inside the isDrag block and calling Camera.main directly in the mouse-up branch keeps the change local and still follows the camera if it is ever swapped. Behaviour stays the same, including when Camera.main is null, since the old code also only dereferenced it in those two branches. A test should check that dragging past the distance threshold of 10 still scrolls within the clamp, and that a tap without a drag still moves the hero.